The Level 3 light puzzle responds to the A and B buttons even while it is hidden. Pressing B during normal play can re-enable the player's controller. Pressing A can light slots nobody can see.

Inside the puzzle, the three-slot limit counts button presses, not lit slots. Pressing A twice on one slot uses up the limit, and pressing B on a dark slot wrongly gives a press back. A and B should only work while the puzzle is open. The limit should reflect the slots that are actually lit.

Right now only the joystick navigation in `Update` is inside the `puzzle.gameObject.activeSelf` check. The `JoystickButton0` and `JoystickButton1` handlers run every frame no matter what. With the puzzle closed, B with `m` at zero takes the else branch: it deactivates the puzzle again and sets `toby.enabled = true`, which can hand control back when something else has taken it away. A with the puzzle closed lights `buttons[index]` and bumps `m`. I'll add the same `activeSelf` condition to both button checks instead of moving them into the navigation block. That keeps the change small and leaves their order in the frame as it is.

The counter has a second flaw. `m` goes up on every A press below 3, even when `buttons[index]` is already lit. So pressing A twice on one slot and once on another makes `m` 3 with only two slots lit, and further A presses do nothing. B always decrements `m` when it is at least 1, even over a dark slot, so `m` drifts below the number of lit slots. I'll make A light and count only slots that are still dark. B will decrement only if the slot under the frame was lit before it turns it off. Then `m` always equals the number of lit slots, and the win check (`m == 3` plus slots 0, 2 and 5 lit) means exactly those three. One edge case: B over a dark slot while `m >= 1` now does nothing instead of decrementing `m`. That seems right, because closing should only happen when nothing is lit.

Tests should cover three things. With the puzzle hidden and the controller disabled, B and A must leave it disabled and light nothing. A repeated A on a lit slot must not stop a later slot from lighting. B on a dark slot must not let a fourth slot be lit.